Holding a finger on the gear button keeps flipping the gear every frame, so where it ends up depends on how long the touch lasts. One press should switch gear exactly once. A second switch should only happen after the finger lifts and presses again.

Today MovementControl flips gearG whenever the position falls inside Ggear's screen rect. It does this for each touch (or mouse position) on each frame. deAccelG and accelG are reset every frame, but gearG is meant to keep its value, and nothing records whether the press is new. A held touch therefore toggles gearG on every frame. I want edge detection instead. I'll count the touches that land on the button during a frame in BTouchCount, which is reset to zero with the other per-frame flags. After the touch and mouse handling I'll set Released to true only if that count stayed zero. The toggle happens only while Released is true, and it clears Released straight away, so a second finger on the button in the same frame doesn't flip it back.

Released needs to start out true so the first press works. I should check how it's declared, and whether anything else resets input state. The test should hold the button for several frames, let go for one frame, then tap again. It should expect gearG true after the hold and false after the second tap.